The equality and comparison members of the pub/sub message types are cluttered with casts that do nothing. CallerConnectionInitiation, HostUpdated, HostDisconnect and the push notification and health-check messages cast a value to the type it already has, or re-cast `obj` after it is already held in a typed local. This makes already dense one-line expressions hard to read and review. I want these members tidied so they read plainly. Equality, ordering, hashing and deserialization must behave exactly as they do today, because these messages are compared and deserialized on live paths.

In CallerConnectionInitiation, `CompareTo(object, IComparer)` already casts `obj` into the local `connectionInitiation`. Its null checks then cast `obj` to `CallerConnectionInitiation` again instead of using that local. `Equals(CallerConnectionInitiation obj)` casts its own typed parameter to the same type seven times. `Equals(object, IEqualityComparer)` writes `(object) obj == null` when `obj` is already `object`. The string-decoding step in the deserializer writes `(string) null` as the else-branch of a ternary whose other branch is already a `string`. None of these casts change the type the compiler sees, so each can go without changing what the code does.

The fix is to read the typed local, or the typed parameter, directly. In `CompareTo` that means using `connectionInitiation` in both null tests. In the typed `Equals` it means reading `obj.callSessionId`, `obj.callerPeerId`, `obj.peerSdp`, `obj.protocolToken` and `obj.applicationVersion` straight off the parameter. The ternary in the deserializer can just yield `null`, because C# infers `string` from the `GetString` branch. I am keeping the `this == null` guards and the overall ternary shape. Restructuring them into if/else blocks, as some of the push message types already do, would make this change much larger and harder to check for equivalence. Here I only want redundant casts gone.

One spot needs more care: `(object) connectionInitiation == null` in `Equals(object, IEqualityComparer)`. Casting to `object` forces a reference comparison. Dropping it makes the check resolve against `CallerConnectionInitiation` itself. That is only equivalent if the type has no user-defined `==` operator, so I still need to confirm that. The rest of the file probably already depends on this, since it compares `CallerConnectionInitiation`-typed values to null throughout. Even so, it should be verified rather than assumed.

The same pattern runs through the sibling message types, and I want them consistent.
- HostUpdated and HostDisconnect get the same three edits: the typed local in `CompareTo`, plain `obj == null` in the comparer-based `Equals`, and direct field access in the typed `Equals`.
- PushCallCancelNotification's `CompareTo` should test its existing `other` local.
- PushServiceHealthCheck and PushServiceHealthCheckResult name their local `item`. I'll rename it to `other` and use it in the null checks and field reads, so all these types read alike.

The edge cases are all about null and type mismatch. A null argument to `CompareTo` still has to give 1 when `this` is non-null. A null `obj` in either `Equals` overload still has to give false. A non-matching type passed to the comparer-based `Equals` still goes through `as` and returns false. A null version in the deserializer must still produce a null `applicationVersion`, not an empty string. The version-length bounds check that must run before the SDP slice is not touched, and neither is the order of field comparison.

Tests should pin down the following:
- Two CallerConnectionInitiation values built from the same fields are equal under both `Equals` overloads and compare as 0.
- Changing any single field, including a null versus non-null `protocolToken` or `applicationVersion`, breaks equality.
- Comparing against null returns 1 and false.
- Deserializing a payload with the version-null flag set yields a null `applicationVersion`.
- HostUpdated and HostDisconnect with the same id are not equal to each other.
- The health-check `CompareTo` results keep their ordinal and boolean ordering.